The screen for deleting pending fuel dispenses no longer compiles. It uses the bare names Bico and Venda both for nozzle and sale entities and for the business operations on them: looking up a nozzle by code, listing nozzles, loading this PDV's nozzle cache, and undoing sale reservations. Those names now clash between the data and business layers, so the build fails. The screen should build again and behave exactly as before: the same nozzle search, the same filtering of nozzles marked BicoFora, and the same reservation undo on cancel and on failed deletion.

The file imports both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business and refers to Bico and Venda without qualifying them. It uses them in two roles. One is the entity type, as in the nozzle list built from the search, where each item's BicoFora flag is read. The other is the static operations: Bico.RecuperarPorId as the search delegate, Bico.RecuperarTodos, Bico.CarregarListaBicosDisponiveisParaVendaNestePDV, and Venda.DesfazerReservaAbastecimentoParaVenda. That only worked while each simple name meant one thing across the two imported namespaces. Now the business layer probably declares Bico and Venda classes of its own next to the Data entities, so the compiler reports an ambiguous reference wherever the bare name appears.

Dropping one of the using directives won't work. The file needs many other types from Data, such as AbastecimentoPendente and CacheDados-related types, and many from Business. Fully qualifying every use is possible but noisy. Instead I'll add file-level aliases, Bico = Melnorel.RenlaZa.Data.Bico and Venda = Melnorel.RenlaZa.Data.Venda, so the bare names mean the entities. An alias takes precedence over types brought in by using-namespace directives at the same level. The static calls then become Business.Bico and Business.Venda. Because the file sits inside Melnorel.RenlaZa.UI, that short prefix resolves to Melnorel.RenlaZa.Business without spelling out the whole namespace. The same pattern is already going into PainelAbastecimentos, with an alias for Funcionario and a Business.PDV qualifier, so the screens stay consistent.

Edge cases are about resolution, not behaviour. List<Bico> must bind to the Data entity, because that is what Business.Bico.RecuperarTodos(true) returns and what carries BicoFora; the alias ensures this. The DelegateMetodoPesquisa construction must still find a RecuperarPorId overload compatible with the delegate, and qualifying it with Business keeps the same target method. Both reservation-undo paths must keep their conditions: on cancel it runs only when the selection is non-null and non-empty, and in the failed-deletion branch it runs unconditionally. The cache check on CacheDados.ListaBicosDisponiveisParaVendaNestePDV being null also stays. No logic moves.

Any other file that imports both namespaces and uses Bico, Venda or similar shared names bare will hit the same error and needs the same treatment. Other UI forms, and anything calling Venda or Bico statics, probably still need a look. I should also confirm that nothing inside Melnorel.RenlaZa.UI or Melnorel.RenlaZa itself declares a type called Bico or Venda, since enclosing-namespace types would be found before the alias.

Since behaviour is meant to be identical, the main check is that the solution builds without ambiguity errors. Beyond that, a test should pin down that the nozzle search only offers nozzles whose BicoFora is false. It should also confirm that cancelling with a held selection undoes the reservation, while cancelling after the selection was deleted (set to null) does not.